When a supplier invoice import in the generic CSV adaptor has no text line mapping configured, the import fails with a null reference instead of running. Invoices without a text line mapping should import normally and simply treat text-line column positions as empty.

In the supplier invoice import, the text line mapping supplierInvoiceImportLineText is dereferenced unconditionally to build supplierInvoiceImportLineTextPosition from its exportFieldMap. Text lines and other lines come from the same list, esRecordSupplierInvoice.lines, and are split by lineType. So a setup with no text mapping throws here, even if no text line would ever be written. The purchase order import has the same fault and gets the same fix, matching how sales orders already behave. I guard the call: if the mapping is null, I use an empty Dictionary<string, int>.

I choose an empty dictionary rather than skipping the variable, because later code probably looks positions up and expects a dictionary to exist. I still need to check that text lines are skipped, or handled harmlessly, when no text mapping exists. A test should import a supplier invoice that has lines but no text mapping, and assert that it succeeds and that the other lines are written.